The hall's trade panel cannot be driven the way a player uses it: moving a trade slot's amount slider in the test game does nothing, so every trade runs at its default amount of 10. I want the slider to set how much a slot trades. Its label should show the chosen amount, for example "+25". The trader should then buy that amount, with money and the good's trade price following it. Because a hall slot holds only one stack, the test should also pin what lands in storage when the amount is larger than a stack.

Today the trade test picks wood to sell and tools to buy on slots 1 and 2 and never touches an amount. It checks money change, stock and the Hammer trade price for 10 units each way. In the test harness the SalesSlotItem prefab is built inline inside the Gui pool setup. Nothing connects its AmountSlider's onChange to the slot. So setting the slider's value would leave the amount and the label untouched. The game's slot probably relies on the scene's wiring for that. I'll build the SaleSlotItem prefab ahead of the pool. I'll add SliderValueChanged to its slider's onChange through EventDelegate and hand that same object to the pool, rather than calling the slot's method directly from the test. That way the test goes through the same path the UI does.

In the test I set Tools' StackAmount to 20 and move slot 2's slider to 25 / SaleSlotItem.MaxAmount, then check the label reads "+25". After the trader comes back, the test checks three results. Money drops by 25 × 40. The Hammer price rises by 25 × 0.2. Storage slot 2 holds 20 tools, its stack. That pins the over-a-stack case: the purchase is counted at the slider amount, while the slot holds one stack. The wood side and the emptied slots and send list stay as they are.

The hall prefab's workStorageSlots probably needs to match its four slot positions, so that the storage slots the panel sits on are counted as working storage. I'll set it from slotPositions.Length. The rest of the flow, such as trader arrival and frame counts, should not need to change.